Schedules need charts drawn from their table data, laid out as a band like the schedule's other parts. A chart that cannot be drawn, for example because a column is missing or holds no numbers, should still appear as a short line saying why. It should not make the whole schedule layout fail.

ScheduleLayout already turns model data into rows and bands. The charting code lives in ScheduleCharts: Values pulls the chart's series out of the column headers and the string rows, Draw makes the band for a given width, and Message makes a one-line band. Those helpers can refuse a chart spec that doesn't fit the table, and they probably do that by throwing CommandException, as other spec readers in the project do. If the layout calls them directly, one bad chart aborts the whole sheet. So I'm adding a small Chart entry point to ScheduleLayout. It wraps Values and Draw in one try and turns a CommandException into a Message band carrying the exception's text. I don't check validity up front, because that would duplicate the rules Values already enforces.

I only catch CommandException. Any other exception is a real bug and should still surface. Values sits inside the try on purpose, since data errors come from there as much as from Draw. Whatever lays out the sheet still has to call Chart with the table's columns, rows and the available width. A test should check two things. A valid chart returns a drawn band. A chart that names a column the table lacks returns a Message band with the exception's text instead of throwing.